Building the wireless configuration packet fails for some username/password lengths. A value of exactly 30 characters does not get the buffer size meant for short credentials. Longer values shorter than the full copied span crash with an out-of-range error. Every valid length should produce a packet.

Right now the buffer size depends on WirelessData.UserNameAndPassword.Length. The 160-byte branch uses a strict "< 30", so a value of exactly 30 characters skips it and falls into whatever branch comes next. That looks like an off-by-one, since 30 seems to be the intended boundary. Separately, in the branch that sets data[87] and data[88] to 0 and 0xAA, the loop always reads 30 characters starting at index 28 and writes them to data[160] onward. That needs at least 58 characters. Anything shorter throws when it reads past the end of the string.

I'll make the size check inclusive ("<= 30"). I'll also bound the loop by the string length, so it copies only the characters that exist. The bytes it doesn't copy stay at the zero value of the new byte array. I'm keeping the loop and adding a length guard rather than padding the string. Padding would change what the caller passed in.

It's worth confirming that the buffer chosen for each length is large enough for the index-160 writes whenever that branch runs. Tests should cover lengths of exactly 30, 31, something between 29 and 57, 58, and more than 58. Each should build a packet without an exception, and the unused tail bytes should be zero.